The audit sampling tests stop at the stage where a sample is reopened at its thresholds. Nothing exercises the rest of the flow: entering criteria weights, rejecting an out-of-range weight, scoring each fleet by the criteria that fit its distances, and keeping the accounts an auditor ticks for auditing. A regression anywhere in that chain would go unnoticed. I want one end-to-end test that walks a sample from creation through criteria weighting and scoring to saved selections, and checks the visible messages and the sample's status along the way.

The existing tests drive the site through EntSite. They sign in, open the AUDIT_SAMPLING menu and post to AuditSelection/ProcessRequest. The last one selects a sample with AUDIT_WIP and checks that it reopens with its thresholds. After that nothing is covered: the CRITERIA_SELECTION step, the scoring it feeds, and the AUDIT_TRACKING step that keeps ticked accounts. I am adding a single test that goes through all of it, because the steps share state in MCS_AUDIT_SAMPLING and only make sense in order.

For setup I reuse the Fleets seed script and push one account's mileage to 50001, so that neither 5 nor 100 divides it. That gives two fleets that must score differently. I create an IRP sample at 100 percent for 2031 and accept the thresholds. The next proceed should land on the criteria page, which I confirm by the "DISTANCE DIVISIBLE BY 5" label.

Validation comes first. A weight of 101 must be refused with "Weighted Points cannot be more than 100.". The bound is strict, so I test one above it and not 100 itself. Then I post real weights of 0, 50 and 30 at indexes 0, 2 and 4. After that I expect SAMPLE_STAT_IND to be "C". Saving the selection should report the size breakdown "L 1, M 3, S 1", which depends on the seeded fleets. I should check that seed before I rely on those counts.

Scoring is the core of the test. I read the tracking grid through gettrackingDetails using the sample id. Account 500071 has mileage 100000, which both divisors divide, so its row should carry a score that begins with 80, the 50 plus 30. Account 500072, at 50001, should score 0. I match on the quoted row prefix. The score is a prefix match because the grid might format it as 80.00, and I cannot yet tell which criteria sit at indexes 2 and 4. My comment assumes they are the divisible-by-5 and divisible-by-100 criteria. That is probable but needs a look at the criteria ordering.

Last, I tick the first detail row, using MIN(DETAIL_ID) from MCS_AUDIT_SELECTION_IRP_DTLS, with the "#"-prefixed grid_argument. Then I post SAVE_SELECTION on AUDIT_TRACKING. The test should pin down the message "The selected accounts are saved for auditing." and the status moving to "T". No production code changes. If a step fails, that points to the flow itself, not to this test.